Saving a spreadsheet of shapes ("formas") can fail quietly. When an exception occurs, the caller gets back whatever the last result was, or even null, rather than a clear failure. Separately, the save continues when only one of the required code or description/nickname field links is registered. Both cases should be reported as failures with a message.

In the catch block, the code disposes `_contextoAtual`, logs the exception, and returns `resposta`. According to the existing comment, that variable still holds the last assigned result, or null if reading the rows or validation threw first. So an exception can reach the caller as null or as a stale success. I'll return a fresh `RespostaComando` with `Sucesso = false` and a `MensagemErro` of "Erro ao salvar forma: " plus the exception's message. That matches the prefix used by the other failures in this file.

The field-link check uses `&&`, so it rejects the save only when both the description/apelido fields and the code fields are missing. Each row needs both, so either one missing should fail with "campos não cadastrados." Switching to `||` does that. Callers that test for null probably need a look. Tests should cover: an exception gives `Sucesso` false with the message; only code links, or only description links, are rejected; both present proceeds.